Startup has no test showing that a GameData file this device did not save is refused. Such a file should grant no money or unlocks, and it should be removed. Without a test, a later change to loading could quietly start accepting it.

The start tests cover a fresh launch, but none covers a save file from elsewhere sitting in the save directory. I want that case pinned in StartTests, next to the other launch checks. The test uses the same Play harness with its own temporary directory. It writes a GameData file whose content marks it as coming from another device and claims a large money balance and an unlock. Then it lets the game run for a few seconds.

I won't reason here about how the loader tells the files apart. The test should only check the outcome. IAP.money stays at the 500 a new game starts with, IAP.unlock stays false, and the file no longer exists afterwards. Checking that the file is gone matters: a rejected save that stays on disk would be read again at every launch. The menus and Levels edits travel alongside but do not touch this case.